The generated Android resource class for TelveZa carries empty marker comments, "// helper-scanner" and "// helper-screens", in its Array, Drawable, Id, Layout, String and Style nested classes. They sit between or after the aapt resource constants and say nothing. They clutter the file and make reviews noisier. They also suggest that resource groups are tied to those names when nothing in the file depends on it. Please clear these stray markers so the file contains only the resource constants and their aapt value comments.

In each nested class of the resource class, the aapt-generated constants are broken up by bare marker comments. Array, Drawable and Style each end with both "// helper-scanner" and "// helper-screens" right before the static constructor that calls ResourceIdManager.UpdateIdValues(). In Id, Layout and String, "// helper-scanner" sits between one block of constants and the next block: in Id between sortFilterApplyButton and aboutOptionsRecyclerView, and in the other two classes at the matching spot. "// helper-screens" then trails the last constant before the static constructor. These markers label nothing and carry no value, and where they came from is unclear. In classes like Array and Style they don't even sit beside any related constants.

The fix is to delete every occurrence of the two markers together with the blank line that goes with each one. That leaves the usual pattern: an aapt value comment, the constant, a blank line, and then the static constructor. I could instead turn them into real section headers, but nothing reads them and the file is regenerated as aapt output, so headers add no value. Every constant name and integer value stays exactly as it is, and so do the static constructors. That matters because these IDs are compile-time constants that the rest of the app uses.

Because these are only comments, the compiled output shouldn't change. The check I care about is that every constant keeps its name and value and that the file still builds. I'll also grep the file to make sure no "helper-" marker is left in any nested class. It's probably worth checking whether a build step or template puts these markers back on regeneration, because then they would just return.